The private frame counter that re-arms SUPER_FPS_SAVER in the AI scripts (the medic, archer, squire and at least one more) carries a misspelled, meaningless name. It should get a clear name that says it counts down frames until the saver flag turns back on. Readers should see its purpose without tracing the Update logic. Behaviour must stay exactly the same.

In AImedic1, when SUPER_FPS_SAVER is false, the private int svaer_fps_int counts down by one each frame while it is above zero. Once it reaches zero it is set to 140 and the flag goes back to true. The nearby comment talks about forcing the flag back after 141 frames. The field is only a countdown, but "svaer" looks like a typo of "saver", and nothing in the name says that it counts down. That misleads anyone reading the logic. The same field and block are copied into AIarcher1, AIsquaier1 and another AI script, so I rename them all together to keep them consistent.

The field is private, implicitly so in the archer where it has no access modifier, so it is not serialized in the inspector under a public name. A rename should therefore not break scene data, though this is worth a quick check. I keep the control flow and the literal 140 unchanged. I do not fold the duplicated logic into a shared helper here, because that would change structure beyond a naming fix. No test is needed beyond confirming the project compiles and the flag still re-arms on the same frame.